Across the library, many expressions carry casts that convert a value to the type it already has, or go through an extra int step on the way from one enum to another. Examples are result-code comparisons in the status bar registration and progress code, and the diagnosis status assignment. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a real conversion is happening. The goal is to strip them out without changing any behaviour. Registration, progress and diagnosis status updates must keep working exactly as they do today.

Today this file compares the return of fncRegisterViewAtAppletItem and GetUIntValueEx against `(GeneralCodes)(int)ResultCode.DD_SUCCESS`. C# allows an explicit conversion straight from one enum to another, so the intermediate int step adds nothing. It yields the same value as long as both enums share an int underlying type, which I should confirm before relying on it. The outer cast to GeneralCodes has to stay, because the comparison is against a GeneralCodes result. In the diagnosis branch, `intDiagnosisStatus = (int)nValue` follows a direct `nValue != intDiagnosisStatus` comparison, which suggests nValue is already an int. I need to check its declaration before dropping the cast. The `(DeviceDiagnosisStatus)nValue` passed to BeginInvoke is a real conversion and remains.

The same cleanup applies elsewhere. Several UnRegister helpers cast the result of fncUnRegisterViewAtAppletItem to GeneralCodes, but that call probably already returns GeneralCodes, so the cast goes. There is also a language-code assignment, a set of double-to-double casts in DrawLimitIcon calls, and a `(long)` around `4294967296 + iInputValue` that is assigned to a double. The arithmetic is already done in long there, so removing the cast should not change the result. I'm removing only casts that are identity conversions or redundant intermediate int steps. I'm not restructuring any of these call sites, since the point is to quiet the noise with zero semantic risk.

A build with no new errors is the main check. Beyond that, tests should pin down three behaviours. The tag registration must still try "tag", then fall back to "TAG", and log only when both fail. Progress must update only on a DD_SUCCESS read. The diagnosis status must be stored and forwarded only when it changes. The UnRegister helpers should still return the codes the applet reports.